The calculation code in RaldaZa.QD2013.PrjCalc does not build as a standalone project. Its files reference namespaces from the parser, script, service, and other QD2013 assemblies that the project no longer carries. The code needs to compile on its own, with its results unchanged, so it can be built and tested separately.

This file opens with using directives for namespaces under RaldaZa.Framework.Core.Parsers and Script. It also imports several QDBusiness sub-namespaces (Bxhlgf, Fs, FySfbz.Service, Project) and RaldaZa.QD2013.Service, Services and SFCS. If the project no longer references those assemblies, each of these directives stops the build even when nothing in the file uses it. I am keeping Model, QDBusiness, 计算 and 计算.Common, plus the System namespaces, because the file probably still draws on them. I still need to check that nothing left in the file resolves only through a dropped namespace.

The other approach would be to bring all those assemblies back in. That ties the calculation to services and parsers it barely touches. So I am trimming imports across the project instead. Where code still needs something small, like a rule file path, rounding, or channel text, a local minimal version goes in. The InfoGroup.GroupType references become InfoGroupType. A clean build is the real test. Beyond that, tests should confirm totals and rounding are unchanged, for example that a half rounds away from zero.